The method in SelectedItemButton that parses a number from the button's name, parses it into a vague local called `num`. That value is used as a position in `World.currentWorld.assets`, and the method later stores the asset's TextureId, not this number. Give the local a name that marks it as a list position, so readers don't mix the two up.

The method strips a prefix from the button's name when one is present, converts what is left with System.Convert.ToInt32, and keeps it in `num`. The value is bounds-checked against `World.currentWorld.assets.Count`, with an early return if it is too large, and then used to index the list. The comment further on says the button keeps the asset's TextureId rather than its list index. With a variable called `num` that distinction is easy to lose. Renaming the local to `index` states its role directly and needs no restructuring. No extra comment is needed.

This is a pure rename inside one method. The conversion, the `>=` check, the early return and the lookup all keep their current behaviour. The variable is local, so nothing outside the method changes. Existing behaviour tests, if there are any, should still pass without edits.